When a demands sheet is written with a caller-supplied list of column titles, the mandatory columns are appended to that list unconditionally. Titles the caller already included, or a list reused across calls, end up duplicated in the sheet. Each mandatory column should appear only once.

In the else branch, the code calls AddRange on someColumnTitles with everything from _constants.GetAllMandatoryTableColumnTitles(). The existing comment even warns that passing the same list twice repeats the columns. Nothing checks whether a mandatory title is already present, so a caller that lists a mandatory title itself also gets duplicates. The resulting list then goes straight into InsertData. I'll keep the in-place mutation that callers may rely on. Instead of AddRange, I'll loop over the mandatory titles and add each one only if the list doesn't already Contain it. This works if LocString equality compares by value, which I probably need to confirm; with reference equality the check would never match.

The list is still modified, so the comment should now say that only the missing mandatory titles get added. Caller-supplied order stays first, and missing mandatory titles are appended after it. Duplicates the caller passed in among non-mandatory titles are left alone. Tests should cover three cases. First, calling twice with the same list gives each mandatory column once. Second, a list that already holds some mandatory titles gains only the rest. Third, an empty list gets all of them in constant order.